The "Game" scene setup for powers currently builds its own special power: a "Mega Heal" power and usable that heals the team and spends energy from a power slot. That heal should no longer be part of the powers setup. The scene's powers file should keep building the usable manager, the airstrike category and the special power slots' energy. It should also describe accurately what it covers, including the objective panel and the houses' objective markers. Nothing in this file should still advertise or create a heal power.

Right now AddPowerSlot builds a whole special power by hand. It makes a SpecialPowerDefinition with id "megaheal" and name "Mega Heal", and a MegaHealer that heals 5 a second with a placeholder VariableSound and an inactive effect object. It also puts a TickingAutoUsable under the UsableManager, set to a slot capacity of 10 and a cost of 2 per one-second tick, with activate and stop events wired to the healer. It returns the power so the base can equip it into a slot. The file header still says the scene holds "a special power slot holding a heal", which ties this setup to that one power.

I want the powers setup to stop owning a concrete heal. I will delete AddPowerSlot outright rather than make it generic or configurable. What the slots actually need from this file, their energy that starts full each day with one whole-slot refill a day, sits in the helper right after it and stays as it is. The header comment I rewrite to list what the file really sets up: the special power slots' energy, the objective system with its panel and the houses' objective markers, plus the vending machine and slot machine, which are unchanged.

Other files are not part of this change, but anything that calls AddPowerSlot or expects a "megaheal" usable under the UsableManager would break. The base that equips the returned power into a slot probably calls it, so I still need to search the project for callers and remove or replace them. I should also check that the System.Linq/Reflection and UnityEngine.Events usages elsewhere in the file still compile. Tests should confirm the scene still builds, that slot energy still starts full and refills once a day, and that no MegaHeal object exists under the UsableManager.